When a macro targets the Line Display ("LDisplay"), it picks up the wrong device name. The index chosen in the Line Display device combo is looked up in the cash drawer's device list, not the line display's. The macro then builds or uses the wrong object, or fails outright. Line Display macro steps should act on the line display the user selected.

In the LDisplay branch I read the selected index from fMainForm.frmOposLDisplay.cmbDeviceName.Item(2).SelectedIndex. I then use that index on fMainForm.frmOposDrawer.dicDrawerlist. The name I get back is checked against frmOposLDisplay.diclDisplay, and if it is missing it is passed to fMainForm.LinedisplayDic. So the key is really a drawer logical name, or whatever happens to sit at that index in the drawer list. If the drawer list is shorter, the lookup probably fails. If it isn't, a line display object is created under a drawer's name. This looks like a copy-paste slip from the drawer branch. The fix is to index frmOposLDisplay.diclDisplaylist, the list that matches the combo. I'm not adding a separate mapping or a guard, because the printer and drawer branches already use their own lists in the same way.

The same pattern appears in both LDisplay branches here, and I expect the same copy in the other OposMacro partial files. Every occurrence needs the same fix. A test should select a line display whose index has no drawer, or a different drawer name, and check that the LinedisplayDic key equals that display's logical name.